In the clustering planning tool, the reverse-geocoded address for a new collection point sits in a variable named `tempAddress`. It is not temporary: it becomes the point's address and name. Please give it a name that says what it is, so the code is easier to read, with no change in behaviour.

Right now the code reverse-geocodes `collectionPoint.Position` through a `ZalnetecGeoCodingService` built with 100. It stores the result in `tempAddress` and continues only when `IsValid()` holds. It then corrects the writing style for the default country code, sets `collectionPoint.Address` and `collectionPoint.Name` from that object, marks the point active and calls `OnCreated`. The "temp" prefix is misleading, because the object is the point's final address. A reader could think a copy or later replacement is meant. The fix is to rename it to `address` everywhere it appears in this block.

I am only renaming. I leave the `IsValid` check, the call to the style correction and the order of assignments exactly as they are. A separate variable for the corrected address is not needed, because the helper works on the same instance. The variable is local, so nothing outside this method depends on its name. A test is hardly needed. If one exists, it should still show that a valid address sets Address, sets Name to the address text, and raises `OnCreated`, and that an invalid address creates nothing.